The UI tests have two ways to run an action on the program's thread without waiting for it. One is the test driver's own post, and the other is a Queue helper in the reconciliation tests. Only Queue turns a fault in the action into a test failure. Other test classes, such as the calculator tests, have to reach into the reconciliation tests to borrow it, and plain posts elsewhere get no such protection. I want one way to post an action, owned by the driver, where a fault always fails the test. No test class should depend on another's private plumbing for this.

Right now `Queue(App, Form, Action)` wraps the action in a Try/Catch and passes it to `App.Post`. On an exception it calls `Application.OnThreadException`. If the exception is a `TargetInvocationException` with an inner exception, it passes the inner one. That unwrapping matters because `Raise` fires a control's protected On... method through reflection, so a real fault arrives wrapped. The reconciliation tests use `Queue` for clicks that open modal forms: choosing a step in `Choose`, the grid clicks on the undistributed and detail screens, and `PressInDialog`. The calculator tests call `ReconTests.Queue` for the F8 key. Other tests call `App.Post` directly, for example to close the posting form, and a fault there probably goes unreported or surfaces late as a timeout.

The fix I want is to make the driver's `Post` carry the same guard: catch, unwrap a `TargetInvocationException`, and hand the fault to `Application.OnThreadException`. Then every posted action behaves alike and the helper has nothing left to add. I could keep `Queue` and move it to a shared test module. That would still leave two entry points that look the same but behave differently, and anyone reaching for `App.Post` would keep getting the weaker one. The driver's `Post` still needs a look to make sure it doesn't already swallow exceptions some other way, and that routing to `OnThreadException` really ends in a test failure under its hooks.

The post has to stay fire-and-forget. These actions open modal dialogs, and the test only continues via `App.Loaded` or `WaitForm`, so blocking would deadlock. Unwrapping should only peel a `TargetInvocationException` that has an inner exception and pass anything else through unchanged, as `Queue` does now. `PressInDialog` activates `Main` first and then posts the click to the dialog, and that ordering stays the same.

Every `Queue` call becomes `App.Post` with the same form and lambda. That includes the one in the calculator tests, which then no longer depends on `ReconTests` for posting, though it still uses `ReconTests.Raise`. Once `Queue` is gone, the `System.Reflection` import in this file may only have served it, so I'll check whether `Raise` still needs it. A test should pin down that an exception thrown inside a posted action, including one wrapped by reflection, fails the test promptly with the inner exception, rather than being lost or turning into a wait timeout.